The UDP echo test currently starts its timeout window only once the UDP connection comes up. If the connection never comes up, no window is running, so the test does not fail. The client can then wait without limit instead of concluding that UDP is unusable. The window should cover the whole attempt, from the moment the connection is started.

Right now the handler that runs when the connection comes up starts two timers. One is _SystemReferenceTimerUdpTestTimeout, using paramUdpTestTimeout (3000). The other is the send pacing timer, and after starting them the handler sends the first buffer. The doc comment on paramUdpTestTimeout says the window counts "from the moment the connection comes up". That is the flaw. If cynotor.ng.connections.udp.Start never produces a connected callback, the test timeout is never armed, and nothing ends the test.

I'll move the start of the test timer to just before the call to cynotor.ng.connections.udp.Start, after sIpAddress is built. That way one window bounds both the connection setup and the echo exchange. The send timer and the first SendBuffer stay in the connected handler, because sending makes no sense before the link exists. I'll update the doc comment so it says the window now runs from the start of the connection.

The timeout path probably also needs a look. It may now fire while the connection is still pending, so it must close _SystemReferenceUdpConnection cleanly even if the connection never reached the connected state. Tests should pin down two cases: a connection that never comes up fails after paramUdpTestTimeout, and a normal exchange still passes.